The switch table definitions no longer build against the current DBField constructor. Its description parameter is now named like its other parameters, such as p_fieldDefaultValue and p_dataType, and one optional slot before the description has gone. Each field's description text must still reach the description parameter, so the documented column metadata stays correct.

In GetFields for SwitchConnectionKeyDefinition, Connection_Key and Description are passed to DBField with the named argument Description:=. The DBField constructor now probably calls that parameter p_fieldDescription, to match p_fieldDefaultValue and p_dataType, which the GUID line already uses. If so, Description:= no longer binds and the file does not compile. The fix is to rename the named argument on both lines. Everything else stays as it is: the column names, the nullability flag, the String type, the length of 25 for Connection_Key, the blank length slot for Description, DbFieldDefault.NoDefaultRequired and bLogChanges:=True.

A named argument is the better choice here because it survives changes to the positional order. Callers that pass the description by position are the risky ones. In the Schema file, one optional slot seems to have dropped out before the description. Those calls need one fewer empty comma, or the text would land in the wrong parameter. SwitchCardNamesByType, SwitchReports and SwitchHiPathCOSFeature need the same rename. Any other DBField callers probably need a look too. A test should build each definition and check that every DBField's description matches the text the definition gives.